The comments in the coordinate converter say that Convert keeps the caller's Geodetic by reference and that the southern-hemisphere latitude flip changes the caller's object. Geodetic is a value, so this is wrong. The comments should describe copy semantics so readers don't guard against a side effect that cannot happen.

Convert assigns its position argument to gWGS84, which the datum properties read. ConvertToLocal negates gWGS84.Latitude when LatitudeHemisphere is 'S'. Both comments say gWGS84 is the caller's own instance, so that flip would leak back to the caller. Since Geodetic is a value, the assignment copies it. The flip only touches the converter's private copy, and the caller's latitude is left unchanged. Nothing in the logic needs to change. Adding a defensive copy would be redundant, so I'm only rewording the two comments to say gWGS84 is a copy.

TangentPlaneEventArgs has the same stale claim, that the handler shares the sender's instance, so that comment changes too. Other places that rely on reference sharing of Geodetic probably deserve a look. A useful test converts a southern-hemisphere point, such as the negative-latitude tangent-plane case, and asserts that the caller's Geodetic keeps its original sign afterwards.